On the PVS D2H screen, weighing, QR scanning, D2H search and clear, confirm, complete, payment search, payment row selection and D2H number entry all run the standard D2H behaviour. The PVS-specific logic written for those actions never runs, so PVS users get the wrong results. The PVS screen should run its own handling for each of these actions, once per action.

Today frmD2H declares its event handlers, such as btnConfirm_Click, txtScanConsignment_KeyPress and lblWeightValue_DoubleClick, as private. The events are probably wired to those base handlers when the base form's components are set up. frmD2H_PVS inherits from it and defines methods with the same names and signatures. Because those are also private (btnComplete_Click there has no modifier at all), they are separate methods that neither override nor hide the inaccessible private base ones. The existing subscriptions still point at the base methods, so the PVS versions are dead code.

I could hook the PVS methods up in the derived constructor. But the base handlers would still be subscribed, so each event would fire twice unless I also unsubscribe the base handlers by name, which is fragile. Instead I'll make each base handler protected virtual and each PVS one protected override. The existing wiring then dispatches to the PVS code, and no designer wiring has to change. I'll also check the other frmD2H partial files and any other subclass for handlers with matching names.

A test should pin down three things on the PVS form. Clicking Confirm or Complete runs the PVS logic, not the base logic. It runs exactly once. And the plain frmD2H form keeps its current behaviour.